The visual findings module no longer fits the current body view API. It still refers to the Body, Back and Face overlay types and gets its blue through an extension-style GetColor() on EvmeVioColors. Those members probably no longer match what BodyViewData.OverlayType and the colour helpers provide, so the module likely fails to build alongside the rest of the solution. The wanted result is that the finding overlay is drawn, and later cleared, on the body view layers in use today (Power, Flex and FMS), in the same EvmeVio blue as before.

When a finding has an overlay image, the code merges it onto a BodyViewData in EvmeVio blue. It does this for three overlay types, at layer 3, with the flag true. When the value changes and the BodyViewController exists, it first removes _lastOverlay. Removal uses the same image, Color.Transparent, the same three types, layer 3 and the flag false. It then sets _lastOverlay to null and merges the new overlay the same way. The three types are currently Body, Back and Face, and the colour comes from EvmeVioColors.EvmeVioBlue.GetColor().

The rest of the solution is moving to one set of names. Other modules now call SetBodyViewType with Power or Flex instead of None or All. The FMS handler compares gender against Customer.GenderType instead of Gender. The EasyTorque status cases become Online and Offline. So the overlay enum this module uses is probably out of step. I'll map the three layers to Power, Flex and FMS. I'll take the colour from GUITools.GetColor(EvmeVioColors.EvmeVioBlue), which seems to be the helper to use here, rather than keep the extension call. I'm keeping the three explicit MergeMap calls and not collapsing them into one "all layers" call. The comment on removal says the image and layer must match what was added, and explicit calls keep add and remove visibly symmetric.

That symmetry is the main edge case. The add path and the remove path must name exactly the same three types. If one side still said Face while the other said FMS, the old overlay would stay stuck on one layer. The colour change has to appear in both add paths, the initial data merge and the controller merge. Clearing _lastOverlay even when the new value has no overlay stays as is, so a later change never removes twice. Other references to the old overlay names, the old colour call or the old Gender enum elsewhere in the project still need a look.

A test should pin down three things. First, an added finding merges onto Power, Flex and FMS at layer 3 in the blue that GUITools returns. Second, changing the value removes the previous image from exactly those three types at layer 3 before the new one is added. Third, switching to a value with no overlay removes the old one and leaves _lastOverlay null, and a further change does not attempt a second removal.